The stock take count sheet fills itself from the indent module's locally saved lines instead of its own. After a restart or an offline save, it shows indent quantities as counts and drops the stock-on-hand figure. Loading the sheet also wipes the indent module's unsent lines. The count sheet should restore only its own saved count lines, with both the counted quantity and stock on hand, and should leave the indent data untouched.

At present, LoadItems reads LordaliaLocalDB.Instance.GetIndentLocalData(), which returns IndentSqlModel rows. It copies each row's Quantity into StockQty on a new StockTakeModel and never sets Qoh. It then calls DeleteStudent(), which deletes every IndentSqlModel row. So the sheet restores the wrong module's data, loses stock on hand, and clears the indent module's pending lines. The local DB now has a table of StockTakeModel with GetStockCountLocalData and DeleteStockCountLocalData, kept apart from the other modules' tables. LoadItems should read from that and delete from that. The separate StockTakeSqlModel methods also exist, but the comment on them ties the StockTakeModel methods to this page, so I use those. Because the rows are already StockTakeModel, I carry StockQty and Qoh across as well as SkuCode, SkuLongName and EanCode. Once the last reference to TalriTra.Services goes, its using can go too.

The behaviour of reading and then deleting stays the same: a second load finds nothing, and unsaved counts live only in the view model. This is probably fine only if the view model writes back through InsertStockCountLocalData when it saves offline, which I still need to check. A test should save count lines locally and open the page. It should expect the same StockQty and Qoh back, an empty count table afterwards, and any IndentSqlModel rows still in place.